In RulesTests, the helper that starts Form1 on a bare COM4 line takes a Wire argument it never uses. Every test already opens its own Wire in a Using block and passes it straight into the helper, so each call site looks as if starting the form depends on the wire when it does not. That misleads anyone reading or writing these tests about what the helper needs. The helper's signature should ask only for what it uses, and every test in the class should call it that way, with the tests' behaviour and assertions unchanged.

Started opens Form1 through Open with a settings lambda that sets Port to "COM4" and Interval to "0", then applies the caller's optional setup action. It also takes a Wire, but as far as I can tell it never reads it. The wire matters only to the tests themselves: they send bytes on it with wire.Send, and they pass it to Queued along with the form. Nothing about opening the form needs the wire object. The form finds the line through the "COM4" port name, and the Wire is created on that same name in each test's Using block.

The cause is simple. The parameter was probably kept so the helper "looked" tied to the line, but it adds nothing, and it gives callers the wrong idea that Started needs a live wire handed in. It also pushes the optional setup into second position, so every call with settings has to name the wire first.

The cleanest fix is to drop the Wire parameter and leave setup as the only optional argument. I could instead make the helper actually use the wire, for example to check the port name or to create the wire itself. But the tests need the wire in their own scope for Send and Queued and to dispose it with Using, so moving its creation into Started would hide the lifetime or mean returning two values. Deleting the unused argument keeps ownership where it already is.

One ordering point still holds after the change. Each test creates the Wire before calling Started, so the line on COM4 exists when the form opens its port. Dropping the argument does not change that ordering, because the Using block still comes first in every test. Since setup becomes the first and only parameter, calls that pass a lambda, such as the ones setting Comma and DeciamPoint, Line, Type and Date_SP, Interval = "1", or Comma = 1, still bind to setup with no ambiguity. Calls with no settings become Started() with empty parentheses. The multi-line lambda calls keep their old continuation indentation, which now sits a little off from the shorter opening; that is cosmetic and I can leave it.

Every caller in the class has to change: TypesSeparatorsAndCellMovesSplitALine, DecimalCommaReplacesThePointAndKeepsACommaBetweenDigits, ItemsPerLineEndTheRowWithDateAndSeqNo, IntervalDropsLinesThatComeSooner, CheckAndBlanksAnotherMakersLine, ALongLineWithNoCrIsATerminatorErrorAndSixInASecondStopTyping and OverAThousandPendingItemsCloseThePort. Because Started is Private Shared, no other class can call it, so the compiler will catch any call I miss in this file. The comment above the helper already describes it as starting on a bare line with the setup's settings and no interval, and it still reads correctly.

No new test is needed. This is a signature cleanup, and the existing assertions are the check. The expected queued strings, the interval dropping behaviour, the terminator error case and the thousand-item port close should all pass exactly as before. If any of them changes, that would mean the helper was relying on the wire somewhere after all.